Right after login, pressing the back key in the lobby ends the game at once. It should instead open LoginMain's exit confirmation prompt, which is also SceneEscape's prompt. Choosing No should close the prompt and return to the usable lobby menu. Choosing Yes should end the game. Players should not lose their session to an accidental back press. Before login, the back key should keep ending the game through MessageBox.GameEnd.

Today the back key behaves the same before and after login. With LoginType 0 it ends the game through MessageBox.GameEnd, and that is correct. Once the player is in the lobby, LoginMain is treated as gone, so Escape takes the same quit path, and SceneEscape's prompt only switches on in the final frame. I want the logged-in case to route Escape to LoginMain's exit prompt, with ExitNo and ExitYes buttons. While that prompt is up, the lobby menu should probably not be shown or tappable. ExitNo should dismiss the prompt and restore LobbyMenu. ExitYes should run the existing quit path, so the Application.Quit and scene-unload logging stay unchanged. The pre-login branch must not change.

The test for the logged-in half should check several things. After Escape, the dump should include LoginMain/ExitPrompt/ExitYes as a button and contain no LobbyMenu/ entries. After tapping ExitNo, ExitPrompt should be gone and LobbyMenu/GameMain/Start should be a button again. A second Escape followed by ExitYes should quit the process, log Tapjoy unloading MiniGame1, and log loading Quit. Pressing Escape again after ExitNo also checks that the prompt can reopen after it has been dismissed. The comment above the test needs rewording to describe the new flow.